In the report code that builds the sales and purchase books and the printed invoice, several local names say the opposite of what they hold. `basic` is true when the extra VAT columns are shown, which is the detailed case, not the basic one. `ded` holds the bill's grand total. On the invoice, `tax` is true when the VAT breakdown is left out. Anyone reading or changing this logic can easily flip a condition by mistake. The names should say what they mean, and every column, total, summary line and footer should come out exactly as it does now.

In the sales/purchase book builder, `basic` is set from `App.VatNow || App.VatFrom.HasValue`. The code uses it to decide several things. It decides whether the four extra amount columns are added (Non-taxable, Export/Import, Taxable, VAT). It decides whether `nAmt` is 5 or 1. It decides whether each row's `amt` array has five entries or only the total. It also picks which footer text is used. So `basic` being true means the fuller VAT layout, which is backwards from what the word suggests. The comment above it even says it "adds the four extra amount columns". I want the name to state that directly, so I'll call it `vatColumns`.

Inside the row loop, `ded` is read from `r["Grand Total"]` and is the first entry in `amt`. That first entry sits under the "Total Sales"/"Total Purchase" column. Nothing is deducted from it, so `ded` tells a reader nothing useful. Calling it `grandTotal` matches the field it comes from. The other locals there (`exempt`, `vTax`, `vat`, `exp`) already read well enough, so I leave them alone.

The invoice builder has the worst case. `tax` is true for sales and sales returns dated outside the VAT period (`!App.IsVat(inv.Date)`), and for purchases with `BillType == "P"`. In other words, it is true exactly when the bill carries no VAT breakdown. It then controls four things: the star on zero-rated line names (`!tax`), the single "Net Amount" summary line (`tax`), the split into non-taxable/taxable/VAT otherwise, and the VAT-exempt footer note (`nt > 0 && !tax`). Reading `if (tax)` as "show one net line" is a trap. I'll rename it `noVatBreakdown` and update the comment that refers to it by name.

I could flip the meaning instead, for example `hasVatBreakdown` with the conditions negated. That would mean rewriting the boolean expression and each use with De Morgan. It is easy to get wrong and harder to check line by line. A straight rename keeps every expression's logic identical, so each use can be checked by eye. I'm doing the same in the neighbouring report files while I'm there. `tcc` becomes `tc`, `areTag` becomes `groupKeyByName`, and a throwaway local in `Esc` gets folded into the foreach. None of these touch behaviour either.

Every occurrence has to change together or the build breaks. For `vatColumns` that means the column block, `nAmt`, the `amt` array and the `FooterNote` conditional. For `grandTotal` it is the declaration and both branches of the `amt` expression. For `noVatBreakdown` it is the declaration, the star check, the summary branch and the footer check. The compiler catches any I miss, since these are locals. I also need to make sure the new names don't shadow anything else in those methods. `grandTotal` must not clash with `gt`, which is used for the total row, and it doesn't because the names differ.

Tests should pin the output, not the names. For the book, a VAT-on company should get five amount columns and the IRD footer text. A non-VAT company should get one amount column and the PAN-registered footer. The Export/Import value should appear only on `Imp = 1` rows. For the invoice, a non-VAT sale should show a single "Net Amount" line with no starred names and no exempt footer. A VAT sale with a zero-rated line should show the star, the "Non-taxable Amount *" line and the footer. A purchase with `BillType` "P" should behave like the non-VAT sale. Comparing report data before and after on the same fixtures should show no differences.